The cooker misbehaves around fuel and cooking. It can throw a null reference when the fuel burn wait ends and no fuel is present. Putting fuel in a slot that holds an empty stack is rejected, and removing fuel from such a slot throws. When fuel runs out mid-cook, it reports one cooked item fewer than were actually finished. Cooking that resumes on activation cannot later be stopped like cooking started elsewhere. The cooker should handle empty fuel slots, count finished items correctly, and let resumed cooking be stopped.

KeepBurning waits until FuelTime, then reads fuel.quantity without checking fuel. If the fuel slot is cleared or never set while the wait runs, this dereferences null. AddItem and RemoveItem assume that a non-null fuel means a real item. Yet fuel can probably be an ItemQuantity whose item is null, an emptied slot. AddItem then falls through to the stacking path instead of filling the slot, and RemoveItem reads fuel.item.id and throws. I'll add null guards on fuel in KeepBurning and on fuel.item in both methods, and treat a null item as an empty slot in AddItem.

The cooked-quantity formula computes floor((tillFuelExpireTime - CookTime) / singleCookTime). CookTime is probably the moment the current item finishes, not when it started. In that case, if the fuel lasts past CookTime, that item is done, plus one more for each full singleCookTime after it. So the count is one short, and I'll add one. When the fuel expires before CookTime, the floor of a value between -1 and 0 is -1, so the +1 gives zero. Anything more negative is still caught by the existing clamp to zero, and the upper clamps to toCook.quantity and the free cooked room stay as they are. A test should check that expiry exactly at CookTime yields one item, just before it yields zero, and that a run of several intervals yields the interval count plus one.

On activation, KeepCooking is started as an anonymous coroutine. Other paths probably keep it in cookCoroutine so they can stop it, so I'll store it there before starting. I still need to check that every StopCoroutine on cookCoroutine handles the stored reference consistently.